The stereo matrix setup in this rendering code is hard to follow because its local names say the wrong thing. The depth-adjusted copies are called "vp…R", but they are projections that only become view-projection matrices once multiplied by a view. The array holding both eyes' camera positions is called "rightCameraPos". The skybox lookups also add casts they do not need. Please clean this up so the names match what the values are, with no change in what is rendered. Correct names matter here because it is easy to pair the wrong matrices.

In each of the three rendering branches (left foveated, right foveated, single camera), the code copies a projection matrix, sets its m22 element to -1, and multiplies that copy by a view matrix. The products go into reverseUnity_StereoMatrixVP, which is bound in the BeforeSkybox command buffer. The copies are named vpLeftLowR, vpLeftHighR, vpRightLowR, vpRightHighR and vpR. The names come out of a projection (pLeftLow, pRightHigh, p), yet they carry a "vp" prefix. A reader who sees "vpLeftLowR * vLeftLow" could think a view is being applied twice. The nearby comment already calls them copies of the projection, so the names contradict the comment.

I plan to rename them after their source: pLeftLowR, pLeftHighR, pRightLowR, pRightHighR and pR. The "R" suffix stays so they remain clearly the reversed-depth variants. The multiplication order and operands stay exactly as they are. Only the identifiers change, so every matrix uploaded to unity_StereoMatrixVP in the BeforeSkybox buffer is the same value as before. I am deliberately not renaming reverseUnity_StereoMatrixVP. Its contents really are view-projection products, so that name is accurate.

The second misleading name is rightCameraPos. It is a two-element array. Slot 1 gets the centre object's position plus half of fEyeDist along local x, slot 0 gets the same minus half, and the whole array goes to unity_StereoWorldSpaceCameraPos. It holds both eyes, so I will call it cameraPos. The slot order (0 left, 1 right) and the arithmetic stay the same, because shaders index this array by eye.

The third cleanup is in the skybox component setup. Each branch does GetComponent<Skybox>() as Skybox. The generic call already returns Skybox, so the "as" cast does nothing. The null check and the AddComponent fallback stay as they are. Unity's overloaded null comparison still applies, since the variable type is unchanged. I am leaving the five-branch structure alone and not merging it into a helper. That would be a behavioural refactor and would make this rename-only change harder to review.

Edge cases are mostly about scope. Each new name must not collide with another local in the same block. The pR name in particular sits next to p, and I need to confirm nothing else in that method already uses pR or cameraPos. Since each branch declares its own reverseUnity_StereoMatrixVP and cbReverseVP, the renames stay local to their blocks. I should also search the project for the old identifiers in case anything refers to them by reflection or in comments. They are locals, so that is probably not an issue. No other file should need edits.

Since this is meant to be behaviour-neutral, a test should pin down that nothing observable changes. In each mode, the matrices bound to unity_StereoMatrixVP in the BeforeSkybox buffer should still equal the depth-adjusted projection times the matching view, and the AfterSkybox buffer should still restore the normal set. unity_StereoWorldSpaceCameraPos should still put the left eye in slot 0 and the right eye in slot 1, offset by half of fEyeDist. A quick visual check of the skybox in foveated and single-camera modes would confirm the pairing is intact.